The engine tests leave two behaviours unchecked. The first is the wear on the starter and the battery when the key is turned to start the engine. The second is how a partly worn exhaust changes the maximum engine volume. Both need coverage so that regressions in wear, saving and sound are caught. Wear should be random but bounded, and it should be persisted to the save.

The start test currently stops after checking that the car is not driving, there is no smoke and the RPM is zero. Starter and battery wear are meant to happen on roughly one start in ten each. To test a random effect without seeding, I turn the key 200 times. Each round calls StartKey TurnKey twice, probably once to start and once to switch off. I then assert only that the combined Condition of Engine.Starter and Engine.Battary is below 200. That assumes both begin at 100 and that wear is almost certain over that many tries. I also check that the saved engine attributes EC_4 and EC_2 match the live conditions, so that wear reaches the save and not just the objects in the scene.

The exhaust test checks volume at Condition 0 and after the exhaust is removed, but nothing in between. Setting Condition to 10 and expecting MaxVolumeSet to be 0.5 pins down the partial-damage case. That check has to come before ExitObjects resets the value to 1.